The game's scripted test harness can only hold fingers down and then lift them within one command. That makes it impossible to check what the game does while a touch is still in progress, for example the car's state after several steps with a finger still on the screen. A command is wanted that keeps the fingers down and lifts them only when the next command that advances time runs. The hold and step commands should keep working as they do now. The show output should also report each object's rotation next to its position, so that steering effects are visible.

Right now Hold runs the given number of Stationary steps with the points and then a single Ended step, all in one call. Tap goes through Hold. The command dispatcher maps "hold" straight onto Hold, and "step" just calls Step the requested number of times. Nothing carries a touch across commands, so a script can never run show, set rpm, or otherwise inspect the game while a finger is still down. Every touch ends before the next command is read.

My plan is to split Hold into two halves. Press does the Stationary steps and stores the points in a field. A private Lift sends the Ended step for the stored points, if there are any, and then clears the field. Hold becomes Press followed by Lift, which keeps its current sequence of steps for scripts that already use it. I could have given Hold a flag that skips the lift, but a separate "press" command is clearer to read in scripts. It also lets the pending lift be tied to whichever command steps next, not to a particular pairing of commands.

The edge cases come from deciding which commands must lift a pending press first. Press itself calls Lift before doing anything, so a second press ends the first touch at the old points before starting a new one. Hold and tap get the same behaviour because they go through Press. The "step" command has to lift before its plain steps. Otherwise the next Step would come after a Stationary frame with no touches at all, and the game would never see the finger end. Commands that don't step, like show, car, velocity and rpm, leave the touch down, and that is exactly the state worth inspecting. I still need to check whether other commands such as crash call Step internally and so would need a Lift as well. The "hold" and "press" cases share the point parsing in one switch section and pick a method by the first word. The help text also needs press added.

For the show change, objects that print their position should also print their euler angles. A test should pin down several things. Hold must still produce N Stationary steps plus one Ended step. Press followed by show must report the touch as still active. Step after a press must deliver exactly one Ended step before its plain steps. Two presses in a row must end the first touch at its own points.